On the expense claim detail screen, the linked trip field is an empty input layout. It shows no trip reference, and tapping it does nothing, so users cannot see or change which trip a claim is linked to. The field should show the trip's reference and open a trip picker on tap, the same way the payment field does. It should only be usable while the claim is editable.

Right now the linked trip is an SfTextInputLayout with no input view. It binds only ErrorText, HasError and HelperText to the LinkedTrip validatable, so nothing shows LinkedTrip.Value and nothing lets the user act on it. The form of payment field just above already uses the pattern I want: a tap gesture bound to a selection command. I'll give the layout a read-only Entry bound to LinkedTrip.Value.TripReference. I'll attach a TapGestureRecognizer bound to SelectLinkedTripClickCommand, and gate IsEnabled on IsClaimEditable. The entry is read-only rather than editable because free-typed text can't map back to a trip object; only the picker should set it.

The view model probably needs a SelectLinkedTripClickCommand. That still needs a check, as does what the picker does and whether it feeds LinkedTrip validation. If LinkedTrip.Value is null the binding path just yields empty text, which is fine. A test should pin down three things: the trip reference appears, the tap fires the command only when IsClaimEditable is true, and errors still surface on the layout.